The DataService web-service client stores each "...Completed" event's subscribers in a private field with a two-letter name such as am, bn or dn. Nothing ties a field to its event except the accessor that happens to use it. That makes the event plumbing hard to read and review, and easy to miswire when operations are added or changed. I want every backing field to carry a name that plainly identifies its event, with all accessors and callers following. Subscribing, unsubscribing and raising must behave exactly as they do now.

Right now the partial DataService class declares about seventy private delegate fields, one per completed event. They are named am, an, ao through el. The sequence skips some letters, for example there is no "as", "by" or "co", and it is unclear why. Each field's type is the matching handler delegate, such as GetMonthFromSysLogCompletedEventHandler for am. The public events reach these fields in more than one style. Some accessors pass the field by ref to CombineHandler and RemoveHandler. Some use plain += and -=. GetProjectTreeBomCurrentVersionCompleted has a hand-written lock-free loop over dn built on Delegate.Combine, Delegate.Remove and Interlocked.CompareExchange.

The problem is readability. To see which list a handler joins, you have to read the accessor and then check the field's declared type. A comment already warns that each accessor "must keep pointing at the field that belongs to that event", which shows how fragile this is. I will rename each field after its event, adding an Event suffix: GetMonthFromSysLogCompletedEvent, InsertBugInfoCollect4JsonCompletedEvent, and so on. The suffix keeps each field distinct from the public event name it backs.

I could instead turn the explicit accessors into field-like events and let the compiler generate the storage. That would change the accessor bodies, though, including the CompareExchange loop and the CombineHandler helpers. I don't want to touch behaviour in a cleanup, so I am only renaming. While I am in the interlocked loop, I will also rename its locals. handler, handler2 and handler3 become current, previous and combined in add, and remaining in remove. I will adjust the comments that mention those locals so they stay accurate. The loop's logic stays the same: one read of the field, a retry whenever the value CompareExchange returns differs from previous, and a null result after the last handler is removed.

Every use of the old names has to follow. That covers the event accessors in the other partial files, every ref argument to CombineHandler, RemoveHandler and CompareExchange, and probably the code that raises each event after an async call completes, which reads the field and checks it for null. I still need to search for anything that finds these fields by name through reflection or string lookup. The compiler would not catch that. Because every field has its own delegate type, pairing a field with the wrong event will almost always fail to compile. That gives me confidence in the mapping, but I will still check each new name against its type.

There are a few edge cases to confirm. None of the new names may clash with an existing member of DataService. The Event-suffixed names must not collide with the public event names, which end in Completed. Removing a handler that was never added, adding the same handler twice, and removing the last handler must all behave as before, since the accessor bodies do not change.

A test should pin down the wiring rather than the names. For a sample of events, one per accessor style, subscribe a handler and trigger that operation's completion. The handler should run once, and handlers on other events should not run. Subscribing the same handler twice should make it run twice. After removing it, raising the event should call nothing and throw nothing. For the interlocked event, adding and removing from several threads at once should leave exactly the expected handlers attached.